The ESC/POS printing options need a print intensity taken from the saved configuration value "impresion_intensidad": "oscura" and "muy_oscura" should map to the darker levels, and anything else or no value should fall back to normal. The code page member should also be named after the CP850 code page it means.

The enum file today defines CodigoPagina with Pc850 and Ascii, and Intensidad with Normal, Oscura and MuyOscura. Nothing turns the stored configuration string into an Intensidad, so each caller would have to repeat that mapping. The options class uses CodigoPagina.Cp850 as the default page, so the enum member has to be renamed from Pc850 to Cp850. Any other code that still refers to Pc850 needs checking.

I am putting a small static reader next to the enum. It is a switch on the raw string, not Enum.Parse, because the stored values are lowercase snake_case ("muy_oscura") and do not match the member names. Null, empty or unknown values fall back to Normal so that a bad setting never stops printing. The match is exact, so "Oscura" in a different case also gives Normal. A test should cover both known strings, null, an empty string and an unknown value.